In room 1_9, taking the key from the desk and waking the skull has no follow-up: walking toward the exits does nothing. The room should shake, with the stone-drop sound, when she steps on a tile in front of the exits after taking the key. This beat of the room is missing today.

Today Room_1_9 only puts csEvent_1_9_desk at (2, 13), so the desk gives the key and sets CurrentSkullState, but nothing reacts afterwards. The shake needs a controller on the map that handles a message and checks whether the key has been taken. csEventTileMap_1_9 is probably that controller, receiving "MessageShake". The tiles in front of the exits, (2, 14) and (3, 14), have to send that message when stepped on. I add a small PassTile helper in the other file rather than wiring csEventPassTile by hand in each room. It marks the tile as having an event, adds csItemHaveEvent, and points mTileController at the map. Putting the key check in the map controller keeps the tiles simple.

Edge cases: stepping before the key is taken should not shake, and repeated steps probably should not shake again. The controller's own logic still needs a look for both. The existing 1_7 test extends into 1_9. It examines the desk, checks the key and skull state, and steps Right then Left. It asserts exactly one shake and a single "stone_drop_effect" sound.